The item UI code in CUI that sets the rarity sprite wraps the rarity index in a cast it does not need. The cast clutters the code and suggests a type conversion that isn't happening. It should be removed, along with similar redundant casts elsewhere, without changing what any screen shows.

When an item slot is filled, CUI looks up the rarity sprite name with `CDefine.STR_RARITY_COLOR[(int)_item.Info.idxRarity]`. Three lines earlier, the aura check compares `idxRarity` directly against 4 with no cast. That suggests the field is already an integer type that works as an array index, so the `(int)` adds nothing. If the field were an enum, dropping the cast would fail to compile, and the build would tell me so right away. I'm dropping the cast rather than adding a helper or changing the field's type. It is the smallest edit and leaves the lookup's behaviour exactly as it is.

An out-of-range rarity index behaves as before and still throws on the array access. This is a cleanup, not a bounds fix. The same tidy-up covers redundant casts in other places, such as the `ResetRankPointUI` arguments and the skill-index comparisons. Each of those needs the same check that the operand types already line up. A test should pin down that every rarity value still picks the same `rarity_num` sprite, and that the aura visibility is unchanged.